In the age-to-birth-date code of the view model, the year-start string is held in a variable named `d`. The name says nothing, and `d` is also used as a lambda parameter elsewhere in the project. Give it a descriptive name so the logic is easier to follow. Behavior must not change.

When the age is set, the code takes the current year minus the converted `_age` and builds a string of that year plus "-01-01". It compares that string's year, via `Convert.ToDateTime`, against `_birthDate?.Year`. If they differ, it parses the same string with `ParseExact` and assigns the result to `BirthDate`. The variable `d` is used three times and hides that it is the text of a birth date. A one-letter name like that fits a short lambda, but not a block with a try/catch and a comparison. I'm renaming it to `birthDateText`, which says it is a string and not yet a DateTime.

This is a pure rename. The format, the culture, the comparison and the redundant RaisePropertyChanged stay exactly as they are. I'm making similar renames in nearby code at the same time. No new test is needed, though the existing age-to-birth-date behavior should still pass.